Three reliability problems in the ribbon add-in need fixing. Opening a project that has no descriptor crashes at the script trust check, because the check looks up the descriptor's Id unconditionally. External tools run with a cancellation token can hang, or report the wrong result, when the child process exits very quickly. And if collecting application logs into the support zip fails or is cancelled, log tracing stays off for the rest of the session, so later problems leave no trace. All three should behave robustly.

When a project is loaded, the code checks Project.Current.ScriptsValidated() and then reads descriptor.Id to see if the trust question was already answered. A null descriptor makes that throw, and the existing comment even admits it. There is no Id to remember an answer under, so the sensible outcome is to skip the question when descriptor is null. I add that to the same condition, so the ScriptsValidated() result is handled exactly as before whenever a descriptor exists, and I reword the comment to match.

GetExeOutput calls process.Start() and only afterwards subscribes to Exited. The comment claims EnableRaisingEvents still raises Exited for a process that has already ended, but I do not want the result to depend on that. If the event is missed, the TaskCompletionSource is never set and the caller waits until cancelled. Subscribing before Start removes the window. The cancellation path that kills the child and forces false stays as it is, since TrySetResult lets whichever side fires first win. Another file has the same start-then-subscribe order and gets the same reordering so the two don't drift apart.

In the log export, Log.StopTracing() runs, then StoreFiles, then Log.StartTracing(). A cancellation or a UserException from StoreFiles skips the restart. Wrapping StoreFiles in try/finally brings tracing back either way while the exception still propagates. Tests should cover loading a project with a null descriptor, a process that exits immediately returning the right result, and tracing being active again after StoreFiles is cancelled.